In the policy editor's file-based transfer page, loading a policy shares the same transfer entry objects between the editor and the stored policy. Editing a transfer in the editor therefore silently changes the policy's own data. Loaded transfers should be independent copies, so edits don't leak back until saved.

When the view model loads a policy, it builds Transfers by passing pPol.filesBasedTransferPagePolicy.TransferList into a new ObservableCollection. That copies the list but not its entries, so every FileBasedTransferData in the editor is the same instance the policy holds. Any change to Source, Target or File in the UI therefore mutates the policy directly, bypassing whatever the Transfers setter does when it stores the collection back. The fix is a deep copy: project each entry with Select into a fresh FileBasedTransferData carrying Source, Target and File. I copy the fields inline instead of relying on a clone method, which I don't know exists.

I need to check that those three properties are all the type carries. Any other field would be lost in the copy. I also need System.Linq to be imported in this file. An empty list simply gives an empty collection. A test should load a policy, edit a transfer entry through the view model, and assert the policy's original entry is unchanged until the setter writes back.